The order action provider picks the app code by comparing `OrderTypeId` against bare integers 1 and 2, with trailing comments explaining them. These magic numbers are easy to misread and can drift from the named order types. The check should refer to the named Sales and Purchase order types.

Right now the action provider compares `order.Result.OrderTypeId` to the literals 1 and 2. It relies on `//Sales` and `//Purchase` comments to explain them. Type 1 selects the sales order app code, and type 2 selects the purchase order app code. The comment above says any other type also falls back to the sales order app when the stage is resolved. The behaviour is fine; the issue is readability and keeping things consistent. The order manager compares `RefStatusId` against raw status numbers in the same way, and I'm moving that to `Enums.OrderStatus` at the same time.

I'm replacing the literals with `(int)Enums.OrderType.Sales` and `(int)Enums.OrderType.Purchase` rather than adding local constants, so that order types are named in one place. I still need to check that those enum members really equal 1 and 2. If either value differs, the app code the provider picks would change silently. A test should confirm that type 1 still maps to the sales order app code, type 2 to the purchase order app code, and that other types keep their current fallback.